The store has no view model for an event's tab. It should present the event's first store building, and that building should appear locked, showing its open condition, until the player owns one. It should also let the player open the event's announcement from there.

BuildingStoreItemViewModel already builds a store entry from the user, a StoreBuildingDef and Features, and it can Lock an item with a text. Nothing ties a tab to an EventStoreModel, though. I'm deriving a small subclass rather than adding event flags to the base class, so the building behaviour stays shared and only the event-specific parts live here. The constructor takes eventStore.storeItems.First(). If that item's quantity is 0, it calls Lock with first.openConditionText, so the tab is gated the same way as the event's other buildings.

There are edge cases. First() throws on an empty storeItems, so events are probably guaranteed at least one item, and I should check that. I'm also assuming the data passed in matches that first item. OnSelectEventAnnouncement is a public Command field that the view or the creating code has to wire up to open the notice. Tests should cover quantity 0, which must lock with the open condition text, and quantity above 0, which must leave the tab unlocked.